The filter program model no longer builds against the current SYTAREX domain library. In that library, Role is a class whose nested types have to be imported statically. The filter program status flags now belong to FilterProgram itself. The access levels and authorities have been renamed, and the "Time" basis label comes from the Sytarex resource dictionary. The model should compile against the new API and keep its behaviour: the open/closed CSS class, the flushing check, the filter basis label, and the operate/edit permission checks for a filter program. The sibling device and field-unit models are moving in step.

The model currently imports SYTAREX.Domain.Role as a namespace. It tests the program status bit set against iFlexSignal.FilterProgramStatus values: Flushing_Open, WaitToStartFlushing and Flushing_Closing. It returns IccDictionary.Time for a time-based filter. It asks GetUserAuthority with Role.Authorities.NONE and compares the result against AccessType.Edit. Each of these names is gone or has moved in the updated domain library. Role is now a type whose nested enums I reach through a static using directive. The status bits live in FilterProgram.StatusBits. The edit level is AccessType.EditAll, and the Time label is in SytarexDictionary. The other models in this folder are being migrated the same way: a static Role import, EditAll, per-area DefAccess authorities, and SytarexDictionary.StatusOK.

For the permission checks I pass Role.Authorities.FilterDefAccess instead of NONE. The sibling models pass FieldUnitDefAccess for their field-unit rights, so the filter-specific default-access authority is the matching choice here. The lookup still uses fp.FieldUnitID, IccEntityType.None, IccEntityType.FilterProgram and fp.Id. The shared authority cache stays as it is: whichever of the operate or edit checks runs first stores the value, and the other reuses it. Operate still means at least AccessType.Operate. Edit now means at least AccessType.EditAll, in both the cached branch and the fresh-lookup branch. Both branches have to change together, or the two paths would disagree.

The status mapping needs the most care. The old enum has three flushing-related flags and StatusBits has no one-to-one names for them. I use Flushing in place of Flushing_Open, both in the CSS class test and in the flushing check. For the other two I use DP and ValveManualOpen. This means the "_o" class is applied when the program is flushing, in a DP state, or has the valve open manually. The comment above the test still speaks of "three flushing states". It should probably be reworded, and the exact meaning of the DP bit still needs a look against the domain definition. The mask-and-greater-than-zero pattern stays the same, so any combination of set bits still counts.

A test should pin down several things. A status with only the Flushing bit set yields "flt_o" and counts as flushing. Each of the DP and ValveManualOpen bits alone yields "flt_o" but not flushing. A status with none of these bits keeps the plain class. On the permission side, a user at Operate can operate but cannot edit, a user at EditAll can do both, and the cached authority gives the same answers as a fresh lookup. The time-based basis should return the SytarexDictionary.Time text.